When a 16-bit setting is written for the TL50 RGB light, text that does not parse (for example "abc" or "70000") gets sent as 0 rather than the default. A number that parses but lies outside the allowed range is sent unchanged. Invalid or out-of-range input should fall back to the default value so the device never receives bogus values.

Today Add16bit starts `value` at defaultVal, but ushort.TryParse always writes its out parameter and sets it to 0 when parsing fails, so the default never survives a bad string. The range check after it also compares defaultVal against min and max instead of the parsed value. As a result it only fires when the caller passed a bad default, and a parsed value such as one above max goes straight into tmpList. Only the range problem comes from checking the wrong variable; the parse problem comes from ignoring TryParse's return value.

I'll use the TryParse return value to restore defaultVal when parsing fails, and run the min/max comparison on `value`. The existing Debugger.Break and reset to defaultVal stay in the out-of-range branch. Edge cases a test should cover: non-numeric text, "70000", a value exactly at min and at max, which must pass through unchanged, and values just outside either bound. All of these should resolve to defaultVal except the in-range ones. Callers probably need a quick look to confirm their defaults actually fall within min..max.